Several device helpers (Simulator30, KonicaMinolta OpenAPI, HP) build their script bundles with a local named `provider2`. The name says nothing about what it holds and reads as a leftover. I want these locals to have a descriptive name so the bundle-building code is easier to read. Behaviour must not change.

In the Simulator30 helper, when the action ends with "NoJQuery", the code creates an EmbeddedResourceContentProvider over the "Renvolia.Watchdoc.SpoolMonitor.WES.Web.V20.Scripts" resources in the helper's own assembly. It then adds "~/Tools.js" through it. The local is called `provider2`, which only says it is a second provider next to the bundle's `provider`. It does not say that it serves the shared embedded scripts. The KMHelper and HPHelper bundle builders repeat the same pattern with the same name, so I'm renaming all of them to `scriptProvider` together to keep them consistent.

This is a rename only. The constructor arguments, the resource namespace, the assembly and the files added all stay as they are. I'm not extracting a shared factory for the provider, even though the repetition suggests one. The three call sites pass different assemblies, and not all of them pass the same number of arguments, so a helper would change more than the naming. No test is needed beyond the existing bundle tests still passing. Those should probably confirm that Tools.js, and json2.js for KM, still resolve from embedded resources.